Exporting the chart of accounts to CSV does not produce the expected file. The integrator writes its lines to the working directory's path itself, not to the CSV file inside that directory. The export then copies that file to the location the user chose, so the lines must end up there.

The integrator's write step calls File.AppendAllLines with Destination.WorkDirectory.FullName as the target path. That is the directory itself, not a file inside it. Appending to a path that is an existing directory should fail, and in any case the lines never reach the CSV file. The later copy step, which probably reads the file named by CstInterfacesPC.FICHIERCSV, finds nothing there. The fix is to join the working directory with that constant using Path.Combine, which needs a using for the Constantes namespace. I keep AppendAllLines and Encoding.Default unchanged. Because lines are appended, a second run into the same directory still adds its headers again, and the comment already says so.

A test should build a fresh temporary directory and use an integrator subclass that returns fixed lines. It should call Integrate and check that the file at the combined path holds exactly those lines in order, then delete the directory afterwards.